The HTTP client helper in the connector is hard to maintain because its local variables have unclear, meaningless names such as text, text2, text3, obj, obj2 and @object. Reading the login setup, preference node lookup, owner/lock status query and version path lookup means tracing what each placeholder holds. Some short-lived temporaries also exist only to be returned or cast on the next line. I want these methods to use names that say what each value is (request URI, response body, login token and so on), with identical runtime behaviour, log output and cache interaction.

Right now the methods in MyHttpClient work, but they are hard to follow. In the client setup, the proxy host in each branch is called httpHost2, which sits awkwardly next to the target httpHost. The request info stored in m_SessionHttpClientMap is obj, and the token from GetToken is text. GetPreferenceNodePath builds a URI into text, puts the response into text2, parses into obj, casts to jSONObject, then pulls @object, obj2, obj3 and text3. GetOwnerAndFileStatus juggles text, text2, text3, text4 and text6, and each plays a different role. GetVersionNodePath repeats the same pattern. Nothing is broken. The problem is that nobody can tell at a glance which string is a URI, which is a response body, and which is the result.

My aim is a rename-only pass. Each local gets a name for its role: requestUri, responseBody, loginToken, requestInfo, proxyHost, formParams, ownerAndStatus, renditionsPath, versionJson, versionName, authorizable, authorizables, versions. The two substring indices in GetOwnerAndFileStatus become jsonStart and jsonEnd. Where a temporary is only assigned and then immediately returned or cast, I fold it in. Examples are the parse-then-cast of obj into jSONObject, the text3 returned from the home lookup, the text returned in GetUserID, and the text4 returned from the cached list. I considered a broader restructuring, such as pulling the repeated JSON-array scanning into a helper. I'm holding off on that so this stays a pure readability change that is easy to review against the current behaviour.

The one place I must not collapse is the pair of URI variables in GetOwnerAndFileStatus. The old text2 starts as an empty string outside the try. It only takes the encoded URI once encodeQuery succeeds. After the catch, it is what gets passed to CQConnectorInterface.updateWithResponse. If encodeQuery throws, the update must still run with the empty string. So I keep two variables: cacheUri outside the try and requestUri inside it. Similarly, requestUri in GetPreferenceNodePath has to stay declared outside the try, because the catch and the trailing "Response is BAD" log both use it.

Inlining must not change evaluation order or failure modes. Casting the result of parse directly still throws the same cast exception on a non-object response. Calling get("home").ToString() inline still fails on a null value in the same way the separate obj3 did. The catch blocks map exceptions exactly as before. All log message strings stay byte-for-byte identical, as do the form parameter names and values, the "UTF-8" encoding and the status code range check of 200 up to but excluding 400. Only the variable names inside the appended expressions differ.

Nothing outside these methods needs to change, since every renamed identifier is a local. The method signatures, the static map, and the HttpRequestInfo calls such as setLoginToken and getRequestConfig keep their current shape.

For tests, the useful thing to pin down is unchanged behaviour at the edges. GetPreferenceNodePath should return the home of the first authorizable entry that has principal, type and home, and null otherwise. GetVersionNodePath should return renditionsPath only for the matching version, and null when the version matches but has no renditionsPath. GetOwnerAndFileStatus should return a cached last value when the cache pair is non-empty. When the owner is empty and the status is unlocked, it should combine the current user with the status. On an encoding failure it should fall back to the NULLSTRING pair and call updateWithResponse with an empty URI.